The body and history-member lookup helpers live under a class named ModelProfileDiscovery348. The numeric suffix is unclear and doesn't fit the rest of the bridge's naming. Callers that resolve a model body or find a history item should use one plainly named lookup class. New writers, such as feature deletion and profile element edits, will build on that same class.

In ModelHistoryWrite, Member<T> resolves a history item with ModelProfileDiscovery348.Find<T>, then rejects erased items with OBJECT_ERASED. Resolve resolves the single handle with ModelProfileDiscovery348.Body before it takes the current representation through ModelHistoryEditGuard. ModelFeatureEdits makes the same two kinds of call. The new deletion reader and profile-elements writer also need Body and Find, and they need Token. I want them all using one stably named class instead of carrying the unclear 348 suffix into more call sites. So I'm renaming the class to ModelProfileDiscovery and updating every caller.

This is a pure rename. Arguments, the empty-string fallback for a null id, and the Need checks stay exactly as they are. The class itself has to be renamed where it is defined. I also need to search for any remaining references to the old name, probably including tests, or the build will break. A test should pin down that lookup behaviour is unchanged. A missing id should still give OUT_OF_SCOPE, a wrong kind should give UNSUPPORTED_ENTITY_TYPE, and an erased member should give OBJECT_ERASED.